In the LED character builder of the gauge code, a local variable is named `leaffactory`, all lowercase, which breaks the camelCase naming used elsewhere (for example `characterFactory` and `subNode`). It should be renamed to follow the convention, so the code reads consistently and naming checks stop flagging it. Behaviour must not change.

Inside the nested loop over LED positions, the code declares a local LedLeafFactory as `leaffactory`. It sets it to `m_offLedFactory` when the mapped LED is unlit and `Container.OffDigitTransparency` is not zero, or to `m_onLedFactory` when the LED is lit. If it is still null, the LED is skipped. Otherwise a leaf is created from it and added as a child of a new GraphicalNode. The only problem is the name: it is all lowercase, while the neighbouring locals use camelCase.

I'm renaming it to `leafFactory` at every use: the declaration, both assignments, the null check, and the `CreateLeaf` call. The scope is local, so nothing outside this loop refers to it, and I'm leaving the branch logic and the index-advance comment alone. The related changes elsewhere probably apply the same kind of renaming. No new test is needed. The existing rendering behaviour for lit and unlit LEDs, including skipping when transparency is 0, should stay exactly the same.